On this form, the Platform (平台1), Discharge (排放1) and Technical Route (技术路线1) pickers still use the old per-screen edit modes: Maintain on the entry side and Query on the search side. Other forms are moving to a simpler scheme that only says whether a control can be edited or not, so these six pickers no longer match the rest of the application. Users must still be able to pick a platform, discharge level and technical route, both when searching and when entering a record. All six pickers should be brought onto the new scheme.

This form has two groups of three pickers. qsNPlatform, qsNDischarge and qsNTechRoute sit on the maintenance side. Their ControlDataCol is bound to the record, for example "NPlatform|VPlatformText|VPlatformCode". Their EditMode is ControlEditMode.Maintain. The query-side twins, qsNPlatformQ, qsNDischargeQ and qsNTechRouteQ, have an empty ControlDataCol and EditMode ControlEditMode.Query. All six have DisplayOnly set to false, ImeMode set to Disable and IsShowError set to true. So the intent is clear: every one of them should accept input in its own pane.

The problem is that the edit-mode vocabulary is changing across the project. Other forms are dropping Search, Maintain, View and Query in favour of AnyEdit and NoEdit. That includes the brand form's code, which switches tbxBrandCodeM and tbxBrandDesc between NoEdit and AnyEdit depending on the ALTERNAME "01" authority. The old members are probably being retired or no longer decide whether a control is enabled. If so, these six pickers would end up locked or would stop compiling. I need to pick a value from the new pair for each one.

For all six, AnyEdit is the value that keeps today's behaviour. On the maintenance side, the pickers write into the record through their ControlDataCol, so they have to stay editable. On the query side, a filter that cannot be typed into is useless, so NoEdit would defeat the purpose of those controls. I could follow the brand form's pattern and set EditMode in code after checking a permission. But nothing ties these fields to an authority rule, so a fixed designer value is simpler and keeps the setting next to the other control properties.

One thing needs checking. Under Maintain, the maintenance-side pickers may have been limited to the maintenance state of the form. AnyEdit probably does not carry that distinction. I still need to look at how this form enables or disables its maintenance panel when it is in browse mode, so that these pickers do not become editable when other maintenance fields are not. The query twins bind to no column, so typing into them cannot change a record. The worst case there is a bad filter value. I am leaving validType, labels, sizes and tab order as they are. The sibling form that moves these same pickers from Search to AnyEdit also changes their validType from CanNull to DefaultValidate. Whether this form needs a matching validation change is a separate question that I should check rather than assume.

Beyond this file, I should search for any remaining uses of ControlEditMode.Maintain, Query, Search and View in designer files and in code-behind. Code-behind in particular may set EditMode at runtime and override the designer value. Not every Query control should become AnyEdit: the sales form's date, dealer and sale-area query fields move to NoEdit. So the value has to be chosen form by form, based on what that field is meant to do, not by a blanket replacement.

A test should open this form and confirm three things. First, in the query pane, all three Q pickers accept a selection and that selection narrows the results. Second, in the maintenance pane, choosing a platform, discharge level and technical route fills the bound N, V-text and V-code columns and is saved. Third, in whatever non-editing state the form has, the maintenance pickers behave the same way as the neighbouring fields.